The test of mapping a component instance to its host's construction goes straight to the map-to-host command. It builds the mapping by hand and never touches what the CAD map command does around its dialog. It does not check that the command is on the host's command table. It does not run the mapping analysis, and it does not check that the host's construction is offered as a candidate. So a break in the registration, the analysis or the dialog model's mapping would go unnoticed. The test should follow the user's path end to end, short of the WPF window.

Right now the first test in ConstructionMappingToHostTests builds a mapping with the local Mapping(instance, hostRoot) helper. It sends that in a MapToHostConstructionCommand through the project's command client, then asserts a fallible success and that the instance is mapped to hostRoot. That proves 189's handler works. It says nothing about how 141's MapToConstructionCadCommand gets there. That command opens a dialog over a MapToConstructionModel, and on a true dialog result it builds the command from the model. I'm having that CAD command build `new MapToHostConstructionCommand(model.BuildMapping())`, so the model only yields the mapping and the command type is chosen in one visible place. The test can then reproduce the same steps.

The WPF window can't run in the test, so I'll drive its model directly. First I send an AnalyzeConstructionMappingCommand for the instance and unwrap it with Output. Then I construct MapToConstructionModel(instance, analysis). I set model.Choice.SelectedCandidate to the single candidate in analysis.MappingCandidates whose ConstructionId is hostRoot, the way a user's pick would. Last, I send MapToHostConstructionCommand(model.BuildMapping()). Using Assert.Single with that predicate also pins down that the analysis offers the host construction exactly once. If it were missing or duplicated, the test would fail there instead of at the mapping.

I also want to catch a missing registration. I'll assert that application.Host.CadCommandManager.Commands holds an entry with group "ELDEZA_COMMON" and name "ELDEZA_MAP_TO_CONSTRUCTION". That checks the command is on the host's command table without invoking it. The test needs a using for Eldeza.Constructions.ClientCommands.MapToConstruction so the model resolves. I'll rename the method to say what it now covers, and rewrite the class summary to mention 141's command, the analysis, and that the dialog's model (193's) stands in for the window.

The other two scenarios stay as they are: refusing a mapping to another product's construction, and a fix that keeps its removals even though no mapping succeeds. The final assertions of this test don't change either. The result must be a fallible success, with errors joined into the failure message, and MappedConstruction must equal hostRoot. I should check whether the Mapping helper is still used by the other tests before deciding whether to keep it.